The ONLINE button on the main display and the Online menu item do nothing when they are clicked, so the tool never goes online. It never reads the controller's settings, and the PV, SV and MV readouts never update. The ONLINE label also shows at startup even though nothing is connected. Clicking either control should switch between online and offline. Going online should load the controller's current settings and then keep refreshing the monitor values. If the controller does not answer, the tool should stay offline and show the timeout. The ONLINE label should appear only while the tool is actually online.

In this form, the property setters for `Cmd_ONLINE`, `Menu_Online` and `Timer_Main` only store the backing field. Nothing subscribes to `Click` or `Tick`, so the button and the menu item have no effect, and the main timer never fires anything even if it were enabled. The designer setup leaves `Lbl_ONLINE` visible by default and never sets an interval on `Timer_Main`. The partner code file is getting a `Cmd_ONLINE_Click` toggle, a `Timer_Main_Tick` poller and a `ReadAllPara` that loads all the settings. This file has to wire them up. `Cmd_ONLINE_Click` then shows or hides `Lbl_ONLINE` and `Lbl_STANDBY` based on `onlineflg`.

I'll follow the pattern the file's other wired properties probably use. In each setter I detach the handler from the old instance, assign the new value, and attach the handler to it, with a null check on both sides. Because of that, reassigning a control never leaves a duplicate subscription. The button and the menu item share the one `Cmd_ONLINE_Click` handler, so the two stay consistent and the toggle logic lives in a single place. Hooking the events inline in `InitializeComponent` would also work, but it would break that pattern and would miss any later reassignment of the property.

In the designer I set `Lbl_ONLINE.Visible = false` so the form starts in the offline state. The click handler takes care of visibility from then on. I set `Timer_Main.Interval` to 200, since the tick reads one item per call and needs a steady cadence. I'm leaving the timer disabled, because the handler only enables it after `ReadAllPara` succeeds. A test should confirm these things: one click on either control calls the handler exactly once. With no response from the controller, the tool stays offline and the label stays hidden. After a successful connect the timer is running. A second click stops the timer and shows the standby label again.